The music view has no single way to reload the device's song list. Opening or refreshing it should clear the old entries and show a "loading music" message. It should then fetch the songs in the background so the UI stays responsive, and display them when the fetch is done.

The music control already has what a reload needs. ClearList empties the view, InProcess marks work in progress, and GetMediaDataAsync never throws but puts errors into Exception. UpdateUIMediaData puts the results into the list. Nothing ties these together for the song list, so I am adding one private method that takes a reload flag. It clears the list, sets FilesListView.EmptyListMsg to Strings.LoadingMusic and calls InProcess(true). It then builds a MediaTransferContainer for Frame.Device with criteria restricted to MediaType.Song and hands it to AsyncExecutionFinishedCallback.Execute with UpdateUIMediaData as the callback. The reload flag goes into the container's Reload property, which probably decides whether the cached media data is refreshed.

Running the fetch through the existing async helper avoids blocking the UI thread while the device database is read. It also keeps error handling in one place, GetMediaDataAsync. I still need to check that UpdateUIMediaData calls InProcess(false) and replaces the empty-list message, including when an error comes back. I also need to find the callers that should use this method. A test should confirm that the list is cleared before loading, that only songs are requested, and that Reload is passed through unchanged.